The orientation handling in this reader control uses orientation and rotation names that no longer match the rest of the app, which now calls its two modes portrait and album. The control should use the same names so the project builds. A landscape rotation or a multi-page layout should still give the wide offset.

Right now the control picks the offset in two places. The first reads DeviceDisplay.MainDisplayInfo.Rotation and treats Rotation90Deg or Rotation270Deg as landscape. The second treats an OrientationChangedMessage with PaperPerPage above 1 as landscape. Both set ScreenOrientation.Landscape. The shared UIHelper.ScreenOrientation enum now uses Portrait and Album, and it is gaining a Both member. Other code compares against DisplayRotation.Rotation90 and Rotation270, not the "Deg" spellings. So these references probably no longer resolve. The fix is a rename only. Album replaces Landscape, and Rotation90 and Rotation270 replace the "Deg" names. Portrait stays as the default.

I won't add handling for Both here. Neither branch can produce it: 0, 180 and unknown rotations stay portrait, and a count of 1 or less stays portrait. SetOffset and the later IsMobileView branch probably only tell portrait from album, but I'll check how they treat the new member. Tests should pin down that rotations 90 and 270 give Album and rotations 0 and 180 give Portrait. They should also check that PaperPerPage of 2 gives Album and 1 gives Portrait.